The supplier price-update import that writes stock and logs an offline communication leaves two things wrong. A stock group it creates, such as AC-PIPE, is saved as inactive, though the tables default new rows to active. The logged communication is recorded as being about the staff member who ran the import rather than from them, so the communication browse does not list it. New groups should be active, and the communication should show up in the browse.

ConstructDataSet builds a one-row DataSet for a table and sets every bool column to false. That includes Active, even though the tables themselves default Active to true. So any record created through this helper, such as a stock group added during the import, is stored inactive. Separately, the Communication INSERT writes @Staff into both Staff and EnteredByStaff. That makes the staff member the subject of the entry, not only its author, and probably explains why the browse does not list it.

I'll make ConstructDataSet set a bool column to true when it is named Active and keep false for every other bool. I could have each caller set Active itself, but the helper is meant to mirror the table defaults, so the rule belongs there, and the doc comment should say so. Other callers of ConstructDataSet will now get Active true too. That still needs a check for anything that relied on false. For the communication, I'll drop Staff from the column list and keep @Staff only for EnteredByStaff, so the entry records who entered it without being about them.

In the test, the stock-group lookup should join on G.Active = 1, so an inactive group fails the assertion. The test should also check that the communication's Staff column is DBNull. The existing checks stay in place: the offline transport method, a non-null TransportDateTime, and the generated CSV and log files.